The console command setup no longer builds against the current libraries. It still refers to the application singleton in its old namespace and to a command-requirement name that no longer resolves, and it keeps imports it does not use. It should compile again, and the F2 toggle should keep its current gating.

Today the file imports Application statically from Ixbera.Base and calls Instance.UserInterface.ShowMenuDialog(this) from the toggle command's action. It gates that command with CommandRequirements.EmptyBackground. It also imports Ixbera.Base.Collections and Ixbera.Base.Data.DataFrame, which this code does not appear to use. The application object now lives in Ixbera.Main, so the static import has to point there. The requirement name no longer compiles. Another view also spells it CommandRequirement.ReadyAndNotBusy, singular, and is being moved to a numeric value (2ul), so the Requirements property is probably a plain 64-bit flag set now.

I am writing the flag as a ulong literal, 128ul, to match how the other view is being updated. Inventing a fresh named constant here would only duplicate whatever the library ends up defining. The risk is that 128 must be the bit that means "empty background". I still need to check that against the flag definitions, or the F2 command would become available in the wrong state. I am dropping the unused imports so nothing can clash with the moved Application. A test should confirm that the project builds, that F2 still opens the menu dialog, and that the command is disabled when the background is not empty.